Two faults affect alignment station handling. When the station interval is unset, zero or negative, generating interval points can loop forever and hang the workflow. Trimming between two locations also carries on even when either location cannot be projected onto the alignment, so it works from station values that are not valid. The interval case should produce no interval points, and the trim should fail cleanly.

The interval loop starts at StationOrigin plus m_dStationInterval and repeats while the current station is at or before GetStationEnd(). With a zero or negative interval the station never moves toward the end, and the existing comment already says so. My fix is to put the guard in the loop condition itself. The interval must be positive and must not count as zero under NLMath.IsZeroDistance, which also catches tiny positive values that would technically advance but take huge numbers of steps. If the guard fails, the loop body never runs. Nothing else in the method breaks, because ComputeNodePoints still adds the origin and the corners afterwards. I'll update the comment to say that such an interval adds no interval points.

In the trim routine, both GetStationOffsetOfPoint results are ignored. sp1 and sp2 can be meaningless when projection fails, and then the reversed-pair logic runs on bad data. I'll return false as soon as either projection fails. Short-circuiting skips the second call, which is fine because we are returning anyway. Tests should check that a zero, a negative and a near-zero interval each finish with only the origin and corner nodes, and that an unprojectable start or end makes the trim return false.